Difficulty levels belong to the adventure alone, and their names (Kashi, Senior and the rest) mean nothing to players. Other activities now track their own levels, so every activity should share one set of levels with clear metal names. The maze tiles' behaviour at each level must stay the same.

The lock tile controller makes two level checks against `gameController.Adventure.Level`. Above `KashiLevel`, it places the key with `MazeFactory.FindDistantNonsolutionCell` instead of a random non-solution cell. Below `SeniorLevel`, approaching the gate sign without the key starts `locateKey`. The switch and baby tile controllers repeat the placement check, and the switch controller repeats the gate-sign check. Once the old level type is replaced by a shared `LevelEnum` (Wood, Copper, Silver, Platinum, Gold), every reference has to move together. I could keep the old type as an alias, but that would leave two vocabularies for the same thing.

The thresholds must map one to one: Kashi becomes Copper and Senior becomes Platinum. These are ordinal comparisons, so their meaning depends on the new enum's declaration order. The planning test indexes tile counts by `(int)level - 1` in the order Wood, Copper, Silver, Platinum, Gold. That suggests Platinum sits below Gold, so Gold gets no hint, but I still need to check the declaration. Tests should pin down three things: key, switch and baby placement is random at Wood and Copper and distant from Silver up; the locate hint fires only below Platinum; and the enum order matches what these comparisons assume.